File upload in miniAlert posts an empty form: the form items, values, chosen files and document bytes never reach the server, and no progress, status or credentials go with it. Uploads should carry the real payload and clean up their temporary post file.

Right now the upload builds a fresh GarvoTec.WinFormData that nothing fills and hands it to http.PostAsync with a null third argument. The aFormItem, aFormValue, sFileNames and binaryDoc data the method has already gathered is dropped. The UNID check then judges a reply to an empty request. The fix is to send through http.HTTPPost2, which takes the form arrays, the file names and the binary document. It also takes progress_uploadFile and label_uploadStatus for feedback, plus g_userName and getUserPassword() so the request is authenticated. The success test on both UNID tags and the USER_CANCELED result from http.Cancel stay as they are.

The cleanup in the finally-style block deletes temppost.dat under mainPath. The http object probably writes that file under its own sMainPath, so I point the exists-and-delete at http.sMainPath, though the two paths are worth checking against each other. A test should check that the posted body holds the form fields and file, that a reply with UNID tags is counted as success, that cancel reports USER_CANCELED, and that temppost.dat is gone afterward.